When the program's view model locator lets go of the plot-selector lightbox's view model, nothing tears down the view or the view model. Their bindings and subscriptions probably linger after the lightbox closes. The view should learn that its view model is gone so it can clean itself up, the same way the note-taking screens should.

Today PlotSelector implements the DorneBex IView and IWinView interfaces for PlotSelectorViewModel and imports DorneBex.Mvc. The view model derives only from LightboxViewModel and has no disposal signal, so the view cannot know when the locator is done with it. I am giving PlotSelectorViewModel a Dispose that runs Cleanup and raises a Disposed event. I am doing the same for the note-taking view models. PlotSelector then also implements the project's own ELBELIA.Alta.Views.IView, which is probably the contract that ties a view to that event. I drop the DorneBex.Mvc using, and I still need to check that nothing in the file relied on it.

I keep the existing DorneBex interfaces instead of replacing them, so AutoView wiring is unaffected. What ELBELIA.Alta.Views.IView requires still needs a look, and the view's constructor may have to hook Disposed. A test should check that disposing the view model runs Cleanup and raises Disposed exactly once, and that the PlotSelector view reacts to it.